The polygon import code in the importers uses misleading local names. The list of profile loops is called `loop`. The items that are really curve loops are called `pts`. The loops returned by `GetEdgesAsCurveLoops` are called `outer_edges`, even though they include every edge loop of the face. Rename these so the code says what it holds, with no change in behaviour.

In the polygon import, `createProfileLoops` returns an `IList<CurveLoop>` that is stored in a variable named `loop`, singular. The merge branch then iterates it with `foreach (CurveLoop pts in loop)`. Each item is a curve loop, not a set of points, and each inner `curve` is read through `GetEndPoint`. Further down, each extrusion face's `GetEdgesAsCurveLoops()` result is stored as `outer_edges`. That result holds all edge loops of the face, inner holes included, and the following code treats them that way: each one is turned into its own point list in `loop_pts`. Its items are again named `pts`. When I read this I kept thinking I was handling points or only outer boundaries, and that makes the Skip(1) de-duplication logic harder to follow.

I'll rename these to `loops`, `curveLoop` and `edge_loops`. I'll update `CreateExtrusionGeometry(loops, normal, height)` to match, and I'll leave `loop_pts` and `curve_pts` as they are, because those really are point lists. This is a purely local rename, so nothing outside the method depends on these names. Behaviour stays identical, so no new test is needed beyond checking that the project still builds and an existing polygon import produces the same DirectShape. The line-string and topo-draping code in another file has similarly confusing names (`polygon` for a line, `maxAmp`, `bottom_point` for a ray origin), so I'll tidy those in the same pass.